The robot device and model names have been reorganised. Device types now use the spelling `DeviceType.Robot`, and the robot families are now named RK, RS, RC and RX. This file still uses the old device name and the old BIG and BIG_OREN models, so it no longer builds against the rest of the server.

The file should compile against the new names and behave as before. That covers telemetry lookups, direction strings, date and time, and version strings. Turning on BLE debug should still send its miscellaneous message only over BLE, and only to the robot family that used to be BIG or BIG_OREN, which is now RK.

This file is a set of static helpers. Most of them read a telemetry slot through `Get_telemetry_result(DeviceType.ROBOT, Get_index_of_enum_value("TelemetryIndex", name))` and turn the number into something displayable:
- "Forward" or "Backword" for the drive direction
- "CCW" or "CW" for the mow direction
- a robot date and time
- main and monitor version strings in "main.test" form

`Enable_ble_debug` is one of the helpers that send something. It sends miscellaneous message 66, carrying one byte for the enable flag, but only when the robot's connection type is BLE and `Robot_info.RobotType` is BIG or BIG_OREN.

The breakage comes from outside this file. `DeviceType.ROBOT` is now `DeviceType.Robot`; a neighbouring file already passes `DeviceType.Robot` to `Get_connection_type` and uses it as the default for `GetAPIMessageID`. Robot models are now grouped by family. The new RS and RC API classes describe their ids relative to RK and RX, so the two BIG variants probably collapse into `RobotType.RK`.

Every `DeviceType.ROBOT` here becomes `DeviceType.Robot`. The model check in `Enable_ble_debug` becomes a single comparison against `RobotType.RK`, and its comment should say "RK robots" instead of naming the old types.

I also want a `using static Server.GlobalVariables`. The helpers refer to `Robot_info`, `Robot_api` and the telemetry accessors without qualification. The neighbouring file now spells out `GlobalVariables.Robot_info`, so those members most likely live on GlobalVariables, and the static import keeps the unqualified calls here resolving. I still need to check that the import brings in no name that clashes with a member of this class.

Nothing else in the logic should move. The mow direction setters still read `mow_left_pwm` and `mow_pwm` before calling `RobotSendMowMotorsEnable`. `GetRobotSoftwareVersion` still falls back to -1 for the test part unless `Get_index_of_enum_value` returns an index above 0, which means index 0 is also treated as missing. That is an existing quirk I am not touching here.

I considered keeping a compatibility alias for the old names, or matching any of several new types in the BLE check. I rejected both. An alias would hide stale references, and widening the check to RS, RC or RX would send message 66 to robots that never received it. There is no evidence those robots understand it, and the new RC enum lists misc types without 66.

One edge case follows from the enum change. Any saved state or lookup that held a BIG_OREN value now has no distinct model to map to. That probably needs a look wherever robot types are persisted or parsed from strings, but it is outside this file. A repo-wide search for `DeviceType.ROBOT`, `RobotType.BIG` and `BIG_OREN` should confirm nothing else still uses the old names.

Tests should pin down the following:
- `Enable_ble_debug` sends miscellaneous 66 with the flag byte when the connection is BLE and the type is RK.
- It sends nothing for RS, RC or RX over BLE, and nothing for RK over a non-BLE connection.
- The direction getters still map 0 to "Forward" or "CCW" and any other value to "Backword" or "CW", using `DeviceType.Robot`.
- `GetRobotSoftwareVersion` still yields "main.-1" when the short test-id index is not above 0.